The video panel channel provider is full of explicit casts that do nothing. Each logged source is cast to object, the null background argument is cast to IVideoPanelChannel, the active sink passed to SafeDispose is cast to object, and the bitmap channel is cast to IVideoPanelChannel on return. These casts make the code harder to read and hide where a conversion really matters. The goal is to drop them so the code reads like ordinary C#, with identical behaviour and identical log output. This is part of the same cleanup going on in neighbouring files.

In this provider, several calls carry explicit casts that the compiler would insert anyway. Two of them, passing source to string.Format after the EncryptedResourceLoader.GetString lookup, are boxing or reference conversions to object that string.Format(string, object) accepts implicitly. SafeDispose gets the result of source.GetActiveSink() wrapped in an object cast. Returning a BitmapVideoPanelChannel as IVideoPanelChannel is already an implicit upcast, since the method returns that interface. Removing these casts changes no overload choice and no runtime behaviour.

The cast I have to think about is the one on the null passed to m_Factory.CreateWithoutBackground. A cast on a null literal sometimes picks an overload or helps generic type inference. Here the result is assigned to ICameraRenderingPipeline<IVideoPanelChannel>, and I expect T to be inferred from d or from the declared parameter type. I still need to check that CreateWithoutBackground has no competing overload that a bare null would make ambiguous, and that inference does not depend on that second argument. If the compiler complains, the cast stays. SafeDispose needs the same quick check for overloads that take something more specific than object. If one exists, the bare argument could bind differently.

The same cleanup runs across other files, such as the ISourceBase casts and the (string) null arguments to the log calls, so I'm making this file consistent with them rather than leaving it as an outlier. A successful build is the main check. Beyond that, a test should confirm two things. A supported device still yields pipeline.Destination and logs the source. The fallback path still returns the bitmap channel with its pixel format and filter set as before.